The test harness that drives WinForms dialogs misreports what happened. When the same message box text appears more than once, for example when a confirmation is asked several times in one run, only the first occurrence is recorded, so tests cannot count messages. The file dialog answer also assumes a fixed order of combo boxes, which is fragile. Every message box shown should be recorded once, and the dialog should be filled correctly whatever the combo order.

Right now the polling loop adds a message box's msgbox_text to Messages only if that exact string is not already in the list. Deduplicating by text hides repeats. A test that shows three identical "Yes" confirmations, such as create-chain followed by delete-chain twice, would see a Messages count of 1 rather than 3. Deduplication is only needed because the loop visits the same open form on every poll. So the key should be the Form instance, not its text. I'll add a recorded HashSet<Form> and use recorded.Add(f) as the guard, which records each box exactly once even when its text matches an earlier box. I won't reuse answered for this, because a box can be visible and polled before any answer matches it, and answered describes something different.

The file-dialog answer writes to combos[0] and combos[1] by position. That depends on the enumeration order of All(f), which probably differs between dialog layouts. I'll choose the combos by role instead: the DropDownList combo takes the filter index (filterIndex - 1), and the DropDown combo takes the path. If either is missing, First throws, which gives a clear failure. A test should show three Yes prompts and assert that Messages.Count is 3.